Loading and saving the known-hosts file still depends on standalone helpers: a separate public-key reader namespace, a generic packet writer and a field splitter. These sit outside the SSH library that the rest of the SFTP code uses, so the code carries two ways of doing the same job. The known-hosts handling should rely only on the SSH library's own key and data-writing types and the shared text utilities. Files written before this must still load, and new files must be byte-for-byte the same format.

Today the known-hosts manager builds public keys through a `PublicKeyReader` from the `PublicKeyReaders` namespace. When it saves an entry, it fills a `PacketWriter` with the key type string followed by `key.WriteOpenSSH(u)`, takes `GetBytes()`, and Base64-encodes the result as the third field of the line. On load, `processLine` splits each line with `FieldSplitter.Split` and expects exactly three fields. The key factory, the writer and the splitter all come from outside the SSH library, so this one class keeps dependencies that everything else has moved off.

I swap each helper for its counterpart in the library. `PublicKeyFactory` replaces the reader, and I keep the field name `publicKeyReader` so the call sites stay as they are. `SshDataWriter` from the SSHC namespace, with `ToByteArray()`, replaces `PacketWriter`, and `WriteKeyBody` replaces `WriteOpenSSH`. `App.Text.WhitespaceSplitter.SplitWords` replaces `FieldSplitter.Split`, and the `using PublicKeyReaders` line goes away. The equivalences matter more than the renames. `WriteString` must emit the same length-prefixed encoding, and `WriteKeyBody` must write the same OpenSSH key form that `processLine` later decodes. The splitter must treat runs of spaces and tabs the way the old one did, or the existing check `args.Length != 3` will suddenly reject lines it used to accept.

Other classes probably still reference `PublicKeyReader` or `PacketWriter`, so they need a look before the old namespace can go. For a test I want a save-then-load round trip for each supported key type, with the reloaded key equal to the saved one. I also want a fixture of known-hosts lines in the existing format that must still parse to the same keys, and lines with extra whitespace between fields, which should split as before.